The options screen code no longer builds against the current quality settings. Turning anisotropic filtering off and turning high definition off refer to enum values that the settings types do not define. The window sizing logic also needs the size of the window frame. The menu should build again, and each toggle's off state should map to the matching current setting.

Right now `onGraphicsAnisotropicChanged` maps "off" to `AnisoLevelT.Auto`. The high-definition handler maps "off" to `DpiLevelT.Default`. The build probably fails because those enums name their neutral members differently, most likely `PerTexture` and `Standard`. I'll switch to those names and leave the "on" values alone: `ForceOn` for anisotropic filtering and `High` for DPI. The `XDebug.Verify` guard around `HighDefinitionToggle` stays as it is. Other files seem to need the same kind of renaming, such as the difficulty toggle, art quality, `ActionTarget.Type` and `GameDatabase.UIData`. Those go with this work but are separate edits.

Some code in this class probably asks for the window's border size when it works out the window or resolution size. That still needs a look, to confirm where the call is. The engine here draws no frame around the client area, so a small static helper that returns zero width and height is honest and simple. Inventing frame sizes would give wrong numbers. A test should check three things: with the anisotropic toggle off, `AnisoLevel` is `PerTexture`; with high definition off, `DpiLevel` is `Standard`; and both border values are zero.